The loops that copy parameter entries into PersonnelParams take each entry through a loop variable and then reassign it to a separate outer variable, s, declared before the loop. This is clumsy and makes the copy logic harder to read. The loops should bind their entry directly, with behaviour unchanged.

Right now a KeyValuePair<string, object> named s is declared before the GPCParams loop. Each foreach over GPCParams, and later over Params, uses a throwaway variable g and assigns it to s before calling PersonnelParams.Add(s.Key, s.Value). The outer s does nothing useful. It is only a copy of the current entry, and its scope reaches past both loops, so a reader has to check whether anything reads it afterwards. I'll name the loop variable s in each foreach and drop the outer declaration. That needs a check that nothing after the loops still refers to s. The same loop-variable-plus-copy pattern shows up in sibling files, so I'm cleaning those up in the same pass.

This is a pure refactor. The keys and values added to PersonnelParams, and their order, should stay the same. The copy still happens before the employee keys go into Params, so GPCParams still holds only the date entries. A test should check that PersonnelParams ends up with the date entries and the employee ID entries, with the same keys and values as before.